The multicity search summary screen reports a source value when the user did not arrive through edit or change-dates. Today that value is "Past_searches" or "SearchForm", and these do not match the multicity source names the analytics reporting expects. The event should instead carry the multicity-specific values for past-search and new-search entries, so the reports attribute multicity searches correctly.

The tracking for the search summary screen picks its source with a switch on the flow type. FlowType.Edit maps to Edit_search and FlowType.ChangeDates maps to Change_trip. Every other flow falls to the default branch, where pastSearchBased chooses between Multicity.source.Past_searches and Multicity.source.SearchForm. Those two names are generic and do not match the multicity-prefixed values the analytics side wants. I will keep the Edit and ChangeDates cases as they are. In the default branch I will use MC_past_search and MC_new_search. The pastSearchBased condition stays the same, so only the emitted string changes.

The constants come from GlobalConstants.AnalyticsEvents.Multicity.source, which is changing in the same effort. I still need to check that the new members exist and that nothing else refers to the old names. A test should assert the source value for both values of pastSearchBased, and it should confirm that the Edit and ChangeDates flows still emit their existing values.